The career screen tests are flaky. The crew-list test opens "Bo's row" by a fixed button index, but rows follow online players by level, highest first, so the position shifts. The firing-day test asserts the termination notice after ending a day, and when it fails it says nothing about why. Both should be reliable and, on failure, tell us something.

Right now the crew test clicks the second "Profile click" button, assuming Bo sits there. The hall orders online players by level, highest first, so once levels differ between runs or earlier tests, index 1 may be Cy or Ada. I'll compute Bo's position from Client.Latest.Players the same way: online only, ordered by Level descending, FindIndex on Name "Bo". Then I use that as the button index instead of a hard-coded number. Ties in level could still make the order unclear, so the ordering probably needs a look if this stays flaky.

In the notice test, Game.CloseScreens was there to dismiss the day's clip reel. Since setup now turns Settings.ClipReel off, and only the reel's own test turns it back on, the reel no longer holds the after-day steps here and that call can go. The bare Assert.True on CareerScreen.OnNotice gives no clue when it fails. I'll add a message with IsOpen, whether Records.Notice is set, whether Ada's quick menu is open, and the last 50 log lines since `from`. The test should still pin that the notice shows and that no debrief-from-level line is logged.